On a fresh save, opening the Aquarium screen shows no tank until something else picks one first. The test sets SelectedAquaInfo by hand to get around this. The screen should open on the first open tank, the Home Tank, so that a player's first visit shows a real tank and its title.

At the moment the aquarium view model loads the player's aquarium list in its setup, then calls InitAquarium, but it leaves SelectedAquaInfo unset. The scene test works around this: it fetches AquariumViewModel from the Ioc container and assigns the first open tank before loading the scene. A real new save has no such caller, so the screen probably opens with nothing selected. I'll set SelectedAquaInfo in the view model's setup, right after InitAquarium, to the first entry in _aquariumList where isOpen is true. Doing it there, and not in the screen's open path, means a tank picked later from the list is not overwritten on reopen.

In the test I'll drop the manual assignment and the view model lookup. The tank variable stays, because it supplies nowSlotCount. I'll add an assertion that Aqua_title_name_Text reads "Home Tank", which pins down that the default really is that tank. The list test's check that Tank(1) ends up selected should still hold.